Several HUD behaviours need fixing, and the HUD tests should cover them. Calling FadeIn on a sprite while its fade-out is still running should cancel the fade-out and leave the sprite fully visible. A MenuItemFadeIn should take exactly as long as its configured m_fadeInTime. A MenuItemFlickerOnOff should finish fully lit with a longer flicker time and slower flicker speeds. The end screen should also work in a level with no souls to collect, reporting "You scored 0 points. That's a 1 star performance". Today these cases can leave items half-faded or break the end screen.

The HUD test now fades a sprite out, waits 0.5 seconds and checks alpha near 0.5, then fades it in again. It never checks what happens when the fade-in arrives mid fade-out. I suspect the two fades can run at once and fight, so the sprite may not end at full alpha. I'll call FadeIn at that point, wait 1.1 seconds and assert alpha 1. The fix itself probably lives in the fade item's update logic, where starting one direction should stop the other, but I still need to check that code. The text item test waits 1.1 seconds with the default timing, so it would pass even if m_fadeInTime were ignored. Setting m_fadeInTime to 0.5 and waiting only 0.6 seconds checks that the configured time is actually used.

For the flicker item, the current settings are very short: a flicker time of 0.1, speeds of 0.05 to 0.1, and a 2-second wait. Those hide timing bugs. I'll use a flicker time of 0.5, speeds of 0.1 to 0.2 and FadeIn(4f), then require alpha 1 after 1.4 seconds. That pins down that the item settles fully on once its flicker period ends. I still need to confirm how the FadeIn argument interacts with m_flickerTime before I rely on that in the code.

The end-screen test starts Level1 through World.StartIn, which gives me no point to change the scene before play begins. I'll switch to World.Start, Application.LoadLevel and a Host.Step. Then, for a new run with souls = -1, I rename the "Collectables" object to "Scenery" so the level appears to have no souls, and step again. The end screen should then report 0 points and 1 star rather than dividing by a zero total or failing to find the collectables. The existing 0-soul and 2-soul runs keep their expected text.